Current setpoints in amperes sometimes reach the device one milliampere low. For example, 1.001 A becomes 1000 mA because the scaled double lands just below the integer. Whole-milliampere inputs should give the expected count, while fractional milliamperes should still be dropped as they are now.

CalcValue multiplies the current by 1000.0 and then casts to Int16, which truncates toward zero. That is intended for real fractions: 1.2345 A should become 1234 mA. The trouble is that many decimal values have no exact binary form. 1.001 × 1000 comes out as 1000.9999999999999, so truncation gives 1000 instead of 1001. I want to keep truncation and remove only this representation error. Rounding to 6 decimal places with Math.Round before the cast does that: it lifts 1000.9999999999999 to 1001, and 1234.5 stays 1234.5, so the cast still gives 1234. I am not rounding to the nearest integer, because that would change the documented behaviour for genuine fractional milliamperes.

The sibling converters for voltage, temperature, microvolts and microamperes have the same cast pattern and need the same treatment. Their comments need updating too, including the temperature comment that currently says 0.29 becomes 28. The Int16 overflow caveat is unchanged. Tests should check that 1.001 gives 1001, that 1.2345 gives 1234, and that a negative input still truncates toward zero.